The button helpers in this GUI class are hard to read because their locals have meaningless generic names. The copied style in the regular, non-focus-tracking, Xperia accept and cancel, static and cursor paths is called `gUIStyle`. The focus snapshot in the focus-aware button is called `flag`. Anyone changing the Chinese-layout offsets or the keyboard focus logic has to work out what each variable holds first. I want these locals to have names that say what they hold. Drawing, focus movement, accept-key handling and offset behaviour must stay exactly the same, so this is a readability fix only.

Each helper in GUIMy builds a fresh GUIStyle from a skin style name and keeps it in a local called `gUIStyle`. In the Chinese version it may shift contentOffset: x goes to -16 when the localized text has an odd length, and y goes to 4 for "_small" styles in landscape. It then calls GUI.Button with that copy and zeroes the offsets afterwards. The focus-aware Button also snapshots whether `m_button_ix == m_focus_ix` before drawing, into a bool named `flag`. It uses that snapshot to let the accept key fire a focused button, and then increments `m_button_ix`.

Nothing here is functionally broken. The trouble is that `gUIStyle` only echoes the type name and `flag` says nothing. The order in Button matters: focus is read before GUI.Button can move it on a click. With a name like `flag` that dependency is easy to miss, and someone could fold the comparison inline after the draw. I want `was_focused` for the snapshot and `style` for the working copy, which reads naturally next to the `style_name` parameter.

I am keeping this to renames only. The code invites a bigger cleanup, because the localize, shift, draw and reset block is repeated almost word for word across Button, the non-focus variant, the Xperia cancel path and ButtonStatic. Pulling that into a shared helper is tempting. But the copies differ in small ways that are easy to flatten by accident. ButtonStatic replaces newlines, never shifts x and resets only y. The cancel path uses a fixed -14 whatever the text length. The accept path picks its icon style by whether the text is up to 3 characters. Merging them belongs in a separate, reviewed step. Mixing it into a rename would hide any behaviour change.

A few scoping details need care. In the Xperia accept branch the icon-texture style becomes `style` and the button style stays `gUIStyle2`. In the cancel branch it is the other way round: the button style becomes `style` and the icon style stays `gUIStyle2`. That asymmetry is a little awkward but harmless. What matters is that every reference follows its own variable. In particular, the accept button must still take `normal.background` from the icon style and lay out with `gUIStyle2`, and the cancel button the reverse. I should also check that `style` does not shadow a field or property of the same name somewhere in GUIMy. Each rename sits in its own method or block scope, so locals do not collide with each other. The cursor texture lookup gets the same rename, and its caching logic is unchanged.

The same readability pass runs over other classes. Reward's deserialize, serialize and string-parsing helpers swap `list2`, `val`, `val2` and `array` for names like `rewards`, `entry`, `reward`, `rows`, `entries` and `parts`. I should keep the naming style consistent across them. I also need to make sure a blind search-and-replace does not rewrite words inside comments where the word was prose, not a variable.

Since behaviour must not change, a test should pin down the observable button results. In the focus path, a click moves focus to the clicked index. When the button was focused before drawing, the accept key returns true. A button that was not focused does not fire on the accept key, and `m_button_ix` advances once per key-capable button. For the Chinese layout, the draw should see an x offset of -16 for odd-length text, -14 on the Xperia cancel path, and y at 4 for "_small" styles in landscape. The skin's shared style must keep its original offsets after each call. A plain compile, plus these checks before and after, should be enough.